The KPI report rule still runs its checks when a report isn't of KPI type but happens to have KPI data, or when it is KPI type but has no KPI data context. Checking should only happen when the report is KPI type and KPI data exists. Otherwise the rule reports misleading results or hits missing data.

At present, ReportKpiRule resets IsRespected to true and clears Description. It then returns early only when two things are both true: SelectedTypeReportVM is not EnumTypeReportVM.KPI, and GetBuilderPageDC().ReportKPIDC is null. So a KPI-type report with a null ReportKPIDC falls through into the checks. The checks probably dereference that context, which risks a null reference. A non-KPI report that carries a leftover KPI context also gets validated, which makes no sense. The fix is to change the guard's && to ||, so either condition alone skips checking. I'll update the comment to match, since it currently states that both conditions must hold.

I keep the early return and the default "respected" state rather than flagging a missing context as a violation. That matches how the rule already treats an unchecked case. Tests should cover three cases. A non-KPI report with a context should stay respected with an empty description. A KPI report with a null context should return without error. Only a KPI report with a context should actually be evaluated.